Villagers eat on a fixed timer, no matter what they are doing. Every race interval, the same pass that checks for a home also settles hunger on the spot. The villager never stops work, walks anywhere or rests. A villager's race also gains nothing from living in a house built for that race.

Instead, a villager should take a break between tasks once enough time has passed since its needs were last met. On the break it walks to a nearby hearth, rests, eats, and gains or loses its racial housing bonus depending on its home. This makes needs something the player can see and plan around.

Today the villager holds a needs array of Hunger and Homeless. UpdateNeeds stamps state.lastNeedsFulfillment whenever GameTime reaches state.lastNeedsFulfillment plus raceModel.needsInterval, and then runs both. After that, if the villager is not confused and its role is ready, it looks for a new task. Hunger therefore resolves with no behaviour attached. The needs brain already exists as an almost empty class with a NeedPhase enum, so it is the natural place to put the break. Hunger moves into it and leaves the villager's array, which keeps only Homeless.

The catch is that lastNeedsFulfillment now takes on a different meaning: it becomes the moment the last break finished, and the brain compares it against the break time from EffectsService. The homeless check still needs its own clock. I therefore give the villager a private nextNeedsCheck. It is set to GameTime plus needsInterval at creation, and after each check it moves on by the interval. This field is not persisted, so a reloaded villager checks its home again on its first update. That seems fine. I create the brain where the leaving brain is created, so it is rebuilt on a profession change. The brain's constructor resets needPhase, so a restored villager starts an interrupted break over.

In the update loop, the brain gets asked before a new task is chosen. TryTakeBreak returns true while the villager is on a break, or when it starts one now, and in either case the villager skips LookForNewTask. Because the check only happens when the role is ready, a break falls between tasks and never interrupts work. ChangeProfession must cancel a running break before it disposes the role, because the break awaits role.GoTo. Otherwise the break would keep driving a dead role, and needPhase could stay stuck. The test should run long enough for a villager to get hungry and homeless through break cycles. Then, given berries and a race house such as a Cottage, it should check that the villager ate one berry, lives in that house, and carries the RacialHousing effect.